The test window's markup wires dozens of buttons to click handlers (Button_Click_1 through Button_Click_35, ShowSidebarClick, HideSideBar, CloseControlButtonsClick, ClickinTouchSettings), but the code-behind has none of them. The test app therefore can't build or run. Each button should do what its label promises against the calendar view: toggle the time ruler, select or edit the current appointment, change colours and caching, move the display date, print, and show a month view. With that in place the schedule control can be exercised by hand again, including the new display-date and style support in the library.

Today the window's code-behind only sets up the view, for example assigning the selected combo item to calView1.StyleSettings once the window has loaded. The markup, though, names a long row of click handlers that the class never defines, so the project probably fails to compile. The library now has the members those buttons need: a DisplayDate dependency property on WeekCalendarView that keeps the shown span, a StyleSettings property that swaps a merged theme dictionary, and on CalendarModel the DisplayDateStart and DisplayDateEnd range, DayDefaults and WorkWeeks. I can write the handlers against those rather than against workarounds.

Most buttons act on "the" appointment, so I want one rule for picking it. It is the first appointment whose AppointmentView reports IsSelected, otherwise the model's first appointment, and null when there is no model or it is empty. A second property gives its view. Every handler but the one that describes the view bails out quietly on null, so pressing one of them on an empty calendar does nothing instead of throwing. The two position buttons report X or Y from TranslatePoint relative to calView1.

Edit and undo need a little state. If edit simply appended " (edited)" every time, repeated presses would stack the suffix, and undo would have nothing to go back to. So I remember the appointment being edited and its subject from before the first edit. Editing the same appointment again rebuilds the subject from that saved text, and undo restores it and forgets the appointment. Cycling the free/busy marking goes through four category names. An unknown or empty TimeMarkedAs gives index -1 from Array.IndexOf, and the modulo then lands on the first name, "Free", which is the right place to start.

Several buttons depend on the shown date. StartDate can still be MinValue before a range is set, so every use falls back to today. The "next day" button sets DisplayDate one day past the start, and since the library keeps the span, a week view stays a week. The month button builds a MonthCalendarView over the same model for the calendar month of that day, in its own owned window. The context-menu button reuses it and adds a "Today" item. The work-hours button selects 8:00 to 17:00 of that day and scrolls the appointment viewer to eight hours' worth of slices, which is two half-hour slices per hour. The overlap button adds an appointment shifted by half the current one's length. The suspend and redraw buttons toggle IsContinueJob, and redraw forces a day-view update and invalidation so batched changes show. The reset button clears StyleSettings, which drops the merged theme, sets the colour back to Automatic and clears the local Background.

Beyond the handlers, I need using directives for System.Diagnostics (Debug.WriteLine) and System.Windows.Media (BitmapCache, LinearGradientBrush, Colors). The handlers also rely on members I still need to check exist with these shapes: the window's DayView and Model fields, Window2, ForceUpdateDayView, SelectAllAppointment, AppointmentScrollViewer, the static DayLabelButtonVisibility, ScheduleSettings.HalfHourViewSliceHeight, and Appointment.MoveTo and Locked. The markup's handler names have to match exactly.

This window is exercised by hand, so the automated checks belong in the library. A test should pin that setting DisplayDate moves StartDate to the new date and keeps the EndDate-minus-StartDate span, and gives a one-day range when nothing was shown. Another should pin that StyleSettings with an unknown name, or null, leaves no theme merged and removes the previous one. The work-week test already covers appointments joining and leaving the model with their week.